The SSH receive path in the telnet TCP class is hard to follow because of its names. The flag that records whether the encrypted length field of the current packet has been deciphered is called a4_byte_ciper_done. The variable holding the packet length read from the first four bytes is called a7_ssh_size. The constructor comment also says "opject". Anyone debugging packet fragmentation has to work out what these mean before they can reason about the loop. The names and comments should say plainly what each thing holds. Behaviour must not change at all.

The receive loop in the fragmentation handler uses two state variables. The first is a class-level bool that is set once the first 8 bytes of ssh_buffer_ing have been run through get_first_8_bytes_with_cipher while cipher2 is on. It is reset when a packet is handed off, and again at the start of a new connection. The second is a local uint that receives get32(ssh_buffer_ing, 0), which is the SSH packet length field. That value is then range-checked against MAX_SSH_LENGTH and has 4 added to form new_size. Neither a4_byte_ciper_done nor a7_ssh_size tells a reader any of this. The "4" and "7" prefixes have no clear meaning, and "ciper" is misspelled. The cost is real: the flag's job is subtle. When fewer bytes than a full packet have arrived, the loop must not decipher the already-deciphered first 8 bytes a second time. A name like that hides the invariant.

I'm choosing length_deciphered for the flag because what it records is "the length field of the current packet is already in plaintext". I'm choosing packet_length for the local because that is the SSH protocol's own term for the field. I'm keeping the existing structure rather than refactoring the loop, for example into a helper that returns the length. That would mix a behavioural risk into a cosmetic change, and this code is fragile around fragmentation. For the same reason I'm leaving the `packet_length < 0` comparison alone, even though it can never be true on a uint. Changing it isn't part of a rename. The explanatory comment above the cipher2 branch names the flag, so it has to be updated to the new identifier. I'm also fixing "opject" to "object" in the constructor comment while I'm in the file.

Every use of both identifiers needs renaming. For the flag that means the field declaration, the reset in the connect path alongside ssh_buffer_ing_p = 0, the check and set in the cipher2 branch, and the reset just before m_ssh_data is invoked. For the length it means the declaration before the while loop, both get32 assignments, the MAX_SSH_LENGTH check, and the new_size computation. The field is private to this class and nothing else in the project changes. Still, I'll grep for the old names to confirm nothing outside the file references them.

Since nothing should change at runtime, the useful check is equivalence. An existing SSH session should still exchange data, both with cipher2 off and with it on. It also matters that a packet arriving in several TCP segments is reassembled without its first 8 bytes being deciphered twice, since that is exactly the path the flag guards. The build passing confirms no stale reference remains.